Opening the same web-link tab a second time, for example clicking 芝浩AI again while its tab is open, stacks another WebView2 inside the existing tab page. Closing a tab by double-clicking its strip button removes the page and button but leaves them alive. The fix should keep one browser per tab and release closed tabs and buttons, so repeated use stops piling up controls and resources.

Today CreateOrSelectTab returns the existing page when a tab with that name is already open. The click handlers, such as zhihaoai_Click and the others built the same way, and CreateCustomTabWithWebLink then add a new WebView2 to that page every time, whether or not one is there. A second click therefore leaves two browsers docked on top of each other, and each extra one probably starts its own WebView2 runtime. I'll only build the WebView2 when tabPage.Controls.Count is zero. I prefer that to clearing and recreating the control, because a reselected tab should keep its loaded page. ProcessAndRefresh still runs on every click, so footprints keep updating. In the double-click close path, Remove only detaches newTab and newButton, so I'll Dispose both after removing them. Separately, the footprint rebuild should dispose the old tiles before clearing flowLayoutPanel2, for the same reason.

The tests should pin both down. In the open/close test, the newly opened tab holds exactly one control. After the double-click close, the tab count returns to one, the strip count to two, and tab and button report IsDisposed. In the footprint test, calling zhihaoai_Click again on the already open 芝浩AI tab must leave its Controls.Count at one.